When an element's assigned classification doesn't fit its elevation, the requirement asks for a template in the elevation's base compatible classification. Placement still matches generated symbols on the element's own classification, so those elements never get replaced. Placement should use the same classification as the requirement.

Earlier in this work provider, when the assigned classification isn't in the elevation's compatible set, fallbackElementClassification is swapped for baseClassification. The requirement therefore carries the swapped classification, and the comment there says placement still keys on the element's own classification. Later, when applying generated symbols, the loop skips any element whose Classification differs from assignment.Key.Classification. So an element whose classification was swapped probably never gets its symbol, because its own classification doesn't equal the requirement's.

I'll make placement derive the expected classification the same way the requirement does. If Elevation.ElementClassification.GetCompatibles() contains the requirement's classification, the element keeps it. Otherwise it falls back to GetCompatible(), and the element is compared against that. The earlier comment needs updating so it describes placement matching on the same classification. Whether GetCompatible() really corresponds to baseClassification still needs a look. A test should cover an element whose assigned classification is incompatible with its elevation: it should still receive the generated symbol. Compatible elements should keep matching exactly as before.